The Note class in Solrivik is hard to read. Its default length is a bare 96 with no hint of what musical duration it stands for. Clone and Equals both use a vague local name `val` for what is really the copy and the other note. The code should state its intent clearly while behaving exactly as it does now.

The Note constructor sets Length to the literal 96, which reads as a magic number. The NoteType enum probably already names its durations, and Quarter should be the member whose value matches 96. Casting (int)NoteType.Quarter states that a fresh note defaults to a quarter-length rest. Before I rely on this, I need to confirm that NoteType.Quarter really equals 96, because any other value would quietly change the default length of every new note. I am keeping the int Length field instead of retyping it as NoteType. That avoids touching every caller and keeps arbitrary tick lengths possible.

In Clone, renaming `val` to `clone` says what the object is. In Equals, `other` is the usual name for the compared instance. Both renames are purely local, so the null check, the reference shortcut and the compared fields all stay the same. A test should pin the default: a new Note has Length equal to (int)NoteType.Quarter. It should also check that Clone produces an object that Equals the original.